When database creation or first-run processing in the wizard fails with an exception, the wizard pages are never cleaned up and are left behind. Pages should always be torn down when Start finishes, whether it succeeds or fails.

Start calls PagesCreate, then switches on info.typeWizard to run DatabaseCreate or ProcessFirstRun, and only afterwards calls PagesDelete. Because PagesDelete is a plain statement after the switch, any exception thrown from either branch skips it. The pages created up front then stay alive, and probably so do any forms or handlers they hold. I'm wrapping the switch in try/finally so PagesDelete always runs. I'm not adding a catch here: the caller should still see the exception, and this method has no sensible recovery of its own. If PagesCreate itself throws, we never enter the try, so PagesDelete won't run on a half-built set of pages. I should still check whether PagesDelete can cope with pages that were only partly used.

Separately, the wizard form registers an OnKeyDown handler but never sets KeyPreview. So key presses are probably going to the focused child control and never reaching the form. Setting KeyPreview to true in the constructor routes them to the form's handler. A test should make DatabaseCreate or ProcessFirstRun throw, then assert that PagesDelete still ran and that the exception still reaches the caller.